Several public framework methods are misspelled: the pool initializer is `Initialze`, and the app-market auth calls are `Initilize` and `SignInToAppMartet`. Callers have to type and search for these wrong names. They should be spelled correctly across the framework and all call sites so the API reads cleanly.

The pool types in the core framework, `TObjectPool<T>` and `TMemoryPool<T>`, both expose `Initialze`. This file calls it on five pools. `laserBeamPool` is set up from its instance. The comet, spark, comet explosion and all-explosion pools are each set up from their instance's gameObject under `this.transform`, and only when all four instances are non-null. Since the typo is in the public method name, every caller depends on it. The fix is a plain rename to `Initialize`, done everywhere in the same change. I am not adding an alias or a forwarding method, because the old spelling has no value to keep.

The behavior stays the same: same arguments, same null guards, same parent transform. Other callers also have to move with the rename, including the sound manager's SE pool and the memory-pool test. The remaining misspellings in the framework, such as `SignInToAppMartet` and `ShowSkilpVideoAd`, get fixed at the same time. Any call sites I have not reached still need a search for the old name. The existing test that rents from a `TMemoryPool` after initializing it only confirms the renamed `TMemoryPool` entry point still compiles and works; it does not exercise the `TObjectPool<T>.Initialize` used in this file.